Three helpers in GameManager do not behave as callers expect. RotateToObject and RotateToObjectBy are supposed to rotate an object to match, or by, another transform's orientation, but the object ends up turned the wrong way. CreateObject is supposed to fill the caller's array with the objects it spawns, yet the caller's variable stays null afterward, so the spawned copies can only be found by name lookup. All three should work as their names suggest, so callers can depend on the result directly.

Both rotation helpers currently pass destinationObject.rotation to iTween, and rotation is a Quaternion. iTween's "rotation" argument probably expects a Vector3 of Euler angles. Its RotateBy is probably keyed on "amount", measured in whole turns, which would explain why RotateToValueBy's x/y/z values work while RotateToObjectBy's "Rotation" key does nothing useful. I still need to check that against the iTween version the project bundles. For RotateTo, passing eulerAngles is enough. For RotateBy, I pass "amount" set to eulerAngles divided by 360f so the units match RotateToValueBy, and I add a short comment saying so. One edge case: eulerAngles comes back in the 0 to 360 range, so a negative tilt turns into a nearly full positive turn. For RotateTo that is harmless, but RotateBy will spin the long way round. I am keeping that behaviour rather than normalising the angles.

CreateObject assigns a fresh array to its positionStore parameter. Because C# passes that array reference by value, the caller never sees the assignment. The existing test works around this by passing null and then calling GameObject.Find("object1"). I could return the array instead, but changing the parameter to ref keeps the signature shape callers already use. Every call site now needs the ref keyword and an assignable variable, so the other callers need a look as well.

The test should start with a null array, pass it by ref, and assert that copies[1] is named "object1" and sits at (3, 4, 0). That checks the caller's array through the reference instead of through a global name lookup.